The test host can press a point on the screen and click named GUI actions, but it cannot drag. Swipes and scroll gestures therefore cannot be exercised in scripted runs. Two cases show the gap. Swiping across the lobby should turn the heroes to another slot. Dragging over the avatar info list should scroll a hidden column into view. The host should accept a drag from one screen point to another over a chosen number of frames, with a sensible default. The drag should reach the game the way real mouse and touch input does, so these gestures can be tested.

Today the host's command loop splits each line into at most four words. A `touch` command parses two floats with `float.Parse` and `CultureInfo.InvariantCulture`. It presses the mouse and adds one touch, then lets a frame pass. Nothing moves a held pointer across frames. The gesture code in the lobby and in the scroll views probably looks for a touch that begins, moves with a delta, and ends. A single tap never produces that sequence.

I will write a drag routine that mirrors how the engine delivers a gesture. The mouse goes down and a `Began` touch is queued at the start point, then one frame passes. After that come `p_frames` steps, each moving `Input.mousePosition` by an equal share of the distance. Each step queues a `Moved` touch whose `deltaPosition` is that share, followed by a frame. Last, the button is released and an `Ended` touch is queued at the final position, with one more frame. Feeding both the mouse and the touch list, as `touch` does, covers code that reads either source. Equal steps keep the deltas steady, which keeps swipe thresholds predictable. The frame count is an argument, default 10, because a drag of only a few frames has large per-frame jumps and may read as a swipe.

The command needs six words, so the split limit must depend on the verb. I will raise it to 6 when the line starts with "drag" and keep 4 otherwise. Some other verb probably relies on the fourth word keeping its spaces, and a global change to six would break it. The float parsing is now needed in two places, so I will move the invariant-culture parse into a small `number` helper. That keeps a comma-decimal locale from misreading the coordinates. If `p_frames` were zero the step would divide by zero. The command always supplies a value or 10, so I'll leave a direct call with zero to the caller.

Two other things must be in place. NGUI only receives input when a `UICamera` sits on the UI root's camera object, so both setup paths need to add one to the parent of the first `ui_root` anchor. Without it the avatar list never sees the drag. Taps on the battle field also need things to hit. Scene ground now gets its collider through a shared helper, and spawned containers get a layer and a box collider, although that work belongs to other files.

The tests should pin down two results. A leftward drag in the lobby (from 0,0 to -300,0 over 5 frames, then a few idle frames) should move hero 0 to camera slot 2. The hero should sit exactly at `_tf_hero_slot[2]`, and `mgr_input._lock` should be released. Opening avatar info and then dragging from 100 to -100 should make column 2 of the list receive a slot that was null before.